The fragment's "正在获得数据..." wait message disappears as soon as initialization hands off to the refresh, while data is still loading. Users should see the wait text until the refresh finishes, so they can tell loading is still in progress. The same problem exists in other fragments.

InitializeData sets Model.WaitMessage, fills lookup data, then calls OnCommandRefresh(null). The finally block always sets WaitMessage to null. OnCommandRefresh is async void, so the call returns at its first await, and the finally clears the wait text while the refresh is still running. The comment already notes that errors after its first await never reach this catch. I will not make InitializeData await the refresh, because an async void method can't be awaited. I will add a local refreshStarted flag, set it just before the call, and clear the message in finally only when the flag is still false.

Edge cases: if anything before the call throws, the flag stays false and the message is cleared as before. If OnCommandRefresh throws synchronously, the message is not cleared here. I still need to confirm that OnCommandRefresh clears WaitMessage on both its success and error paths, or the text could stay on screen. A test should pin down two things. The wait text should still be showing once InitializeData returns and should clear when the refresh completes. A failure before the refresh should still clear it. The same fix applies to the sibling fragments with this pattern.